Plugin storage has no test covering its two promises: a plugin's files stay within its own plugin folder, and writes succeed only when the plugin has the write grant. I want a test for both, so a regression in either is caught rather than shipped.

PluginStorageService takes a plugin id, a function returning the plugin's folder, and a canWrite flag. It offers TryReadText, TryWriteText and Resolve. The other tests in PluginHostTests cover mod copying, not this class, so how it handles relative paths and the grant is probably untested. I am not changing the service itself, only recording what it should do. I point both instances at a plugins/notes folder under EngineDataDir.Use(), so the test runs in an isolated data directory.

The test writes "a/b.txt" with the granted instance, which also checks that subfolders are created. It reads the file back through the read-only instance and checks that this instance cannot write "c.txt". A "../escape.txt" path has to fail in two ways: TryWriteText returns false and leaves no file beside the plugin folder, and Resolve throws ArgumentException. Checking the filesystem matters because a false return alone does not prove nothing was written.